Several test classes each set up the bundle mode their own way. Each writes the DeCompress list and the version table, ships zipped bundles and a manifest into StreamingAssets, and loads the manifest. Each also puts the modes and AssetManager back by hand when it is done. Other test classes reach into the AssetManager tests to borrow the zip helper. The copies already differ from one another, and a test that forgets part of the reset can leak bundle mode into the next test. I want one shared way to ship bundles and one reset that every test gets for free.

Today the AssetManager test class carries its own `Dispose`. It calls `AssetManager.DestroyAll`, sets `isSyncLoadAB` back to true, and turns `IS_RESOURCES`, `IS_RELEASE` and `IS_SCRIPT_RESOURCE` back on before it calls the base. It also holds `Zip`, `Shipped` and `Ship`. Its `ShipBundles` does the whole bundle-mode setup inline: it clears the two mode flags, calls `InitStreamPath` and `PathData.Init`, and writes `DeCompress.txt` and the version table. After shipping the bundles it ships the main manifest, calls `InitGameVersionConfig(false)` and loads all manifests. The UI test class repeats most of that in its `ShipBundle` and has a private `Ship` that writes a zip straight to disk. The download tests call `AssetManagerTests.Zip` across classes. They also copy part of the reset into their own `Dispose`, but not all of it: `IS_RELEASE` and `isSyncLoadAB` are left alone there.

The cause is that `EngineState`, which every one of these classes inherits, only gives each test its folders and an empty scene. Anything that touches the modes therefore has to clean up after itself. I'll move the zip and ship helpers into `EngineState` and add a `ShipVersion(unzipped, version, manifest)` that does the flag, path, DeCompress, version table and manifest steps. Restoring AssetManager and the modes moves into the base `Dispose`, so each subclass only undoes what is its own. The UI class keeps its Lua and atlas teardown, and the download class keeps its server and version-time resets. I also want `ShipAssets` there, so the repository copy of Assets is no longer private to one class.

The other route would be a fixture, or having the download tests inherit from `AssetManagerTests`. That ties unrelated tests to one class's bundle table and still leaves the reset optional. Since `EngineState` is already the one place every test passes through on the way in and out, it is the right owner.

In `ShipBundles` here, the bundle files are shipped before `ShipVersion` runs `PathData.Init` and `InitStreamPath`. The UI class's new `ShipBundle` does the same. I need to check that `Shipped` gives the same path whether or not those calls have run yet. That path uses `Application.streamingAssetsPath` and `PathData.URL_UNCOMPRESS_ASSET`, and those are probably fixed per test root, but I'll confirm it. `ShipVersion` must keep the old order of version config and then manifest load. It should leave `isSyncLoadAB` alone, because the UI test turns it off on purpose while these tests rely on the synchronous default. The manifest text keeps its `bundle: dependencies` lines, so panel still depends on atlas and font, and icons on atlas. An empty manifest still has to work for the UI case.

Other files follow along. The UI test drops its private `Ship` and the `System.IO.Compression` import, and its `ShipBundle` shrinks to clearing `isSyncLoadAB`, shipping `b.assetbundles` and calling `ShipVersion`. The download tests call `Zip` without the class prefix and drop their own AssetManager and mode resets. Their private `ShipVersion` clashes with the new base method, so it becomes `ShipBundles`. In this file the `Dispose`, the helpers, the `IDisposable` on the class line and the compression import all go.

For tests, the existing AssetManager cases are the pin. They must still load Panel with its dependencies, the icons prefabs and the Lua script from the same shipped bundles. Beyond that, running a bundle-mode test and then a Resources-mode test in any order should show that `IS_RESOURCES` and the others come back on without the subclass doing anything, and that nothing loaded stays in AssetManager afterwards.